On Android, if taking a photo throws an error (for example the camera call fails or moving the file fails), the app gets stuck on the camera page instead of returning. Whatever happens, the user should be navigated back.

The handler runs inside Device.BeginInvokeOnMainThread as an async lambda. It awaits camera(), and if a MediaFile comes back it moves the file into the MyDocuments folder with File.Move and calls setFilePath. Only after that does it await page.Navigation.PopAsync(). If camera() or File.Move throws, the exception escapes the async lambda and PopAsync never runs, so the page is never popped. A permission problem, a cancelled capture that throws, or a name collision at the destination path are probably enough to trigger this.

I'll wrap the capture-and-move block in try/catch and leave PopAsync after it, so navigation always happens. A finally block would also work, but the catch matters too, because an unhandled exception in an async void-style lambda on the main thread can crash the app. For now the catch swallows the error silently; logging could come later. A test should make camera() throw and check that the page still pops and setFilePath is not called.